The component class in Torvoza.Galtenix.Classes does not build. Wherever it hands an object (a component, a query, or the instance itself) to a Vulcan runtime helper that expects a usual value, the compiler rejects the call. This affects AAdd, Empty and DebugOutput. The same problem blocks several sibling classes, so the whole assembly cannot be produced. The goal is for these call sites to compile again with exactly the same runtime behaviour. Occurrence lists must still be filled, empty-argument guards must still return false, and the default query in Load must still be built when none is given.

Today the class passes reference types straight into Vulcan helpers whose parameters are __Usual. The occurrence loops call VulcanRTFuncs.Functions.AAdd(a, oComp), the guards in the copy and MoveFilesFromComponent methods call Empty(oComp) and DebugOutput(..., oComp, nID), Load(SQLQuery) tests Empty(oQuery), and the NoIvarGet fallback logs `this`. All of these rely on C# finding an implicit conversion from the class type to __Usual. As far as I can tell, __Usual's conversion from an arbitrary object is declared against object, which is a base class of the struct. C# probably refuses to treat that as a user-defined conversion, so it never applies it implicitly and each of these arguments fails to compile. The sibling files hit the same wall. Some of them have explicit (__Usual) casts, which go through the same conversion rules and fail the same way.

The fix I'm choosing is to call __Usual.op_Implicit(...) as an ordinary static method at each site. That sidesteps the conversion lookup entirely while invoking the same runtime code the implicit conversion would have used, so the produced usual values are identical. I could instead add typed overloads of AAdd or Empty for these classes, or change the parameters to object. That would touch runtime signatures and spread far beyond this bug. Writing op_Implicit explicitly is verbose, but it is local and keeps the semantics obvious. Arguments that are already usual-compatible, such as nID and sSym, stay as they are.

The subtle cases involve null. Load is routinely called with a null SQLQuery, and its guard must still see Empty as true so it builds the default SELECT with the supplier and manufacturer joins. The component guards must still report an empty usual for a null oComp and return false. I need to confirm that op_Implicit maps null to something Empty treats as empty rather than throwing. The NoIvarGet path wraps `this`, which is never null, and only feeds a log message.

The same treatment is needed across the other classes that fail for this reason. That includes the attribute list built in TdbManager, the file record loader, the level item loader and the IFC space lookup. Those files also need a few unrelated compile fixes: TdbManager needs a constructor that forwards the project to its base, and IfcObject should be declared virtual rather than override. Tests should confirm three things. Occurrences returns one usual per row holding the loaded component. MoveFilesFromComponent and the copy routine return false for a null component or an unsaved id. Load with a null query still populates fields from the default query.